The generic data page component can hit the wrong branch when its Data parameter is null, for example when it is rendered before data has loaded. In that case it should show the existing "Oops! Something went Wrong!" / "Try Again!" message rather than attempting to render the table.

At present BuildRenderTree shows the error markup only when modelType or properties is null. Both are set in OnParametersSet, and only once Data has at least one item. But Data can become null after those fields were filled, since they probably stay set from an earlier render. The guard then passes and the table path runs against a null Data, which probably throws when it is enumerated. I need to confirm how OnParametersSet handles a null Data and whether it clears modelType and properties. Whatever it does, adding a Data null check to the same guard covers the case.

I would rather extend the existing condition than add a separate branch. It reuses the same error markup, and it keeps every "cannot render" case in one place. The comment needs to say that Data being null also triggers the message. A test should render with Data set to null, including after an earlier render with items, and assert that the error markup appears with no exception.